In frmOrgaEinheit the camera icon's visibility and the help icon's click action go through DatabaseUpdater members that no other form shares. The icon should follow the same help-video setting as the other forms, and the help icon should open the form's section of the help PDF.

Right now frmOrgaEinheit sets CameraPicture.Visible from DatabaseUpdater.jfvkam, a name whose meaning is unclear. Other forms use their own names for the same switch: uoe, ShowCamera, CameraEnabled, ShowVideoButtons. Across these forms the camera or video icons are being moved onto one property, DatabaseUpdater.ShowHelpVideos, so I point this form at that property as well. Keeping jfvkam would leave this form out of step with the rest.

HelpPicture_Click currently calls DatabaseUpdater.SuchAktionAgieren(Me.Name). Other help icons are moving to lorreVel.Hilfe.pdfNamedDest, and I use that here with Me.Name as the named destination. I am choosing it over showFilm because this icon is for help, not video. I still need to check that jfvkam has no remaining callers once this form stops using it, and that the help PDF has a destination named after this form. A test should confirm the icon's visibility follows ShowHelpVideos and that clicking help passes "frmOrgaEinheit" to pdfNamedDest.